Loading the connection project from blob storage builds its own XML reader and data contract serializer inline. The read should go through the shared XML data serializer the rest of the code uses, so connection data loads the same way everywhere and the reader settings live in one place.

Right now OpenFromBlobStorage opens the connection data file from the modeler data directory. It creates an XmlReader with DTD processing prohibited and no resolver, then casts the result of a DataContractSerializer for ConDataContract and suppresses the null warning. That is a hand-rolled copy of what the common serializer probably already does. I want the one call, DataSerializer<ConDataContract>.ReadXML on the stream, which means swapping the System.Runtime.Serialization and System.Xml usings for SyneLin.Common.

I still need to confirm that ReadXML uses the same reader settings, the DTD prohibition and the null resolver. I also need to check how it handles an empty or invalid stream. Today that path gives a null-forgiven cast or a serialization exception. The stream stays under its using block and blobStorage is still assigned after the read. A test should load a saved ConDataContract through this method and check that it round-trips. It should also check that a document with a DTD is still rejected.